When auto-login fails, the app logs the exception, then tries to report the server's error message for analytics. If that reporting step also fails, the new exception escapes the failure path. Possible causes are another network error, an unreadable body, or a body that isn't the expected error JSON. The loading indicator is never cleared, and the method never returns false. A failed login should always end cleanly with loading turned off.

In the catch path of the auto-login routine, the code first logs the stack trace through EventLogger. It then calls client.PostAsync(authUri, c) again and reads the body as a string. It deserializes that body into an ErrorObject with DefaultSerializerSettings, picks the first value from errors if there is one, and logs an "auto_login error" event with that message. Only after all of this does it post false to isLoading and return false. Each of those steps can throw. The repeat request can fail the same way the first one just did, the read can fail, and JsonConvert can reject a body that isn't an error object. Any of these skips the isLoading reset and the false return, so the UI probably stays in a loading state.

I'll wrap the whole diagnostic block, request included, in a try with an empty catch for Exception. The error report is best-effort, and the essential steps after it must always run. I considered catching only JsonException, but that would leave network failures from the second post uncovered. Reordering so isLoading is reset first would still let the exception escape the method. A test should make both the login and the follow-up post fail, or return a non-JSON body. It should then assert that isLoading ends false and that the method returns false.